The trading manager does not build cleanly, and two simulator-mode behaviours are off. The shared state's lock object has a name that collides with methods of the same name on that state, so every place that locks it is ambiguous. New panels such as the watchlist and the scatter chart need a clearly named lock to take. Fills from the built-in simulator never reach the trade journal, so simulated sessions leave no record. "Cancel entries" probably goes to the wrong orders call for the selected account and symbol. I want all three fixed without changing locking behaviour.

Almost every method in TradeManager that reads shared market or account data takes `lock (GetState().A)` first. That includes the account-name lookup, risk evaluation, FindInstrument, ResolveInstrument, EnsureAccount, the bracket and quote reads, ReconcileProtectOrders, the trailing-stop pass and LookupInstrument. The same state object also exposes methods called `A`: `GetState().A()` returns the object whose Accounts EnsureAccount enumerates, and `GetState().A(GetAccountId())` returns the daily figure compared against DailyLossLimit. A lock field with that name cannot live beside those methods. Even where it resolves, a reader cannot tell which `A` is meant.

The fix I want is to give the lock object its own descriptive name, `SyncRoot`, and update every lock site. I could instead rename the methods, but they are called in many more places, and their odd names are not what breaks the lock statements. Renaming the one field keeps the change mechanical. Each site still locks the same single object, so the lock order stays as it is. In ReconcileProtectOrders the state lock is still taken before `_pendingProtects`, and I must keep that nesting exactly as it is. The new watchlist and scatter-chart drawing code already locks `GetState().SyncRoot` to read quotes, last prices and ticks. The ToolHost lock sites need the same rename, so every reader shares one monitor.

A smaller name problem of the same kind sits in ToolHost.DispatchTool. Its parameter `a` hides the static helper `a`, so the call `a(host, a)` has to be written as `ToolHost.a(host, a)`. BuildFractalStates also moves to the `BreakdownRow` type name. Neither is in TradeManager, but they belong to the same cleanup, and the build stays broken until they are fixed.

Separately, when the simulator starts, TradeManager sets the bridge host's risk limits (MaxOrderQty and MaxPositionQty both 10), calls `_simulator.A(_bridgeHost)` and starts the host. Nothing connects the simulator to the trade journal, so simulated fills are never recorded. I'll call `GetTradeJournal().Attach(_simulator)` right after the simulator is wired to the bridge and before `_bridgeHost.Start()`, so no fill can arrive before the journal is listening. I should check whether this startup path can run twice in one session. If it can, Attach needs to be idempotent, or the journal should be detached on stop so fills are not counted twice.

CancelEntries currently calls `GetOrders().a(GetAccountId(), CurrentSymbol)`. Judging by the method names, this is probably the wrong overload, and it likely cancels a broader set than the entry orders for the symbol. I'll switch it to `GetOrders().A(...)`. Before committing I need to read both orders methods to confirm that `A` is the entry-only cancel and that CancelSymbolOrders keeps the broader behaviour. The guard stays the same: nothing happens when there is no account or no current symbol.

For tests, the key point is that simulator fills appear in the trade journal after the simulator starts, with one entry per fill. CancelEntries should leave protective and other non-entry orders on the symbol in place and cancel only working entries. The ResolveInstrument prefix fallback and the daily-loss check (zero or less disables it) should behave the same after the rename. A concurrency smoke test should have the watchlist draw while market data updates, and it should show no collection-modified exceptions, which confirms everyone locks the same object.